When feedback items are cleared or aged out of the feedback manager, the early-start and early-end lookups still remember them. Queries such as IsActivityEarlyStarted and the time lookups keep reporting activities that are no longer in the list or in storage. The lookups should always match the items the manager actually holds.

Right now ClearFeedbackItems replaces feedbackItems with an empty list and persists, but it leaves earlyStartedActivities and earlyEndedActivities alone. The cleanup pass drops items whose Time plus two days is before now and reassigns the list, and it also leaves both dictionaries untouched. So the two structures drift apart. Clearing is easy: I empty both dictionaries alongside the list. For cleanup, removing individual keys is tempting, but I'm not sure two items can't share a key. Resetting both dictionaries and replaying AddToHashSets over the kept items rebuilds them exactly from what remains. The list is small and this path only runs when something was actually removed, so the rebuild cost doesn't matter.

Persist should probably be checked to see whether it stores the dictionaries or rebuilds them on load. Tests should confirm that IsActivityEarlyStarted returns false after a clear, that an item older than two days disappears from the lookups after cleanup, and that a recent item with the same activity still reports correctly.